Tournament prize amounts come out wrong on devices whose locale uses a comma as the decimal separator. The rate strings in the tournament config are parsed by that locale, so a rate such as "0.55" is read incorrectly, or throws. Prize splits should be the same for every player, whatever their device language.

The prize loop runs five times. Each pass multiplies totalMoney by float.Parse of TournamentConfigs[numKey].RatePrizes[i], then truncates the result to long before adding it to ListPrize. float.Parse with no culture uses the current thread culture. On a locale where "," is the decimal mark and "." is a group separator, "0.55" is probably read as 55, or the parse fails. That is why prize amounts differ by region. The config strings are authored in the dot form, so I will parse them with CultureInfo.InvariantCulture and add the System.Globalization import. I prefer this to forcing the thread culture, which would touch everything else that formats text.

The edge cases stay as they are. A missing numKey or fewer than five rates still throws, and the cast still truncates. I will update the comment so it no longer mentions the current culture. A test should set a comma-decimal culture and check that a 400000 pool at rate 0.55 gives 220000.